The audit report gives wrong or missing results depending on the machine's culture and the database's date settings. Date filters are written with locale month names, so on non-English systems or with a different Oracle date format the query fails or matches the wrong range. Audit times print on a 12-hour clock without AM/PM, so rows sort out of order. An operator code whose "1" is the first character is not recognised. Sorting by operator group uses the wrong column. Blank decrypted values wipe out good data. The report should filter, sort and display correctly everywhere.

Today every date filter in this report is built with `ToString("dd-MMM-yyyy")` under the current thread culture. In most places it is passed to `TO_DATE` with no format mask, which leaves parsing to the session's NLS settings. In one place the mask is 'DD-MM-YYYY' while the string carries a month abbreviation, so the string and the mask disagree. A French or German client produces month names Oracle may not accept, and a server with a different default date format misreads the string. I will format every bound with `CultureInfo.InvariantCulture` as "dd-MM-yyyy" and always give `TO_DATE` the explicit 'DD-MM-YYYY' mask. I will not just force an English culture on the month names. Purely numeric parts with a stated mask do not depend on either the client locale or NLS. The other report files get the same treatment, so the behaviour matches across the project.

The CLAIM query formats AUDITDATE with 'HH:MI:SS', a 12-hour clock with no meridian, so 02:00 and 14:00 look the same. It needs HH24 in both halves of the UNION ALL. Ordering is the next problem. The outer select reuses the name AUDITDATE for the TO_CHAR text, and Oracle resolves ORDER BY AUDITDATE to that select alias first. The result is sorted as DD-MM-YYYY text, which orders by day before year. I will alias the subquery CL and order by CL.AUDITDATE so the real date column drives the sort. After the data comes back, the CLAIM path re-sorts the DataTable on the AUDITDATE string, which has the same day-first flaw. I will add a temporary computed column that rearranges the text to year, month, day and then " HH24:MI:SS". The 1-based SUBSTRING calls take positions 7–10, 4–5 and 1–2, then nine characters from position 11: the space and the eight-character time. Then I sort on it descending and drop the column after `ToTable()` so callers see the same schema.

The operator checks use `IndexOf("1") > 0`, which misses a code that starts with "1". That is probably the most common case, and it silently disables the LDBO restriction branch. The fix is `>= 0`, matching the same correction in the sibling file for `Constants.IsAdminUser`. For the operator-group sort, `ORDER BY 6` looks wrong. In the CLAIM outer select OPERATOR is the fifth column, so 5 is likely right. I still need to confirm where `lcSortingcode` is inserted and which select list it orders.

Binding has a subtle bug. `Contains(":BRANCHCODE")` is also true when only `:BRANCHCODE0`, `:BRANCHCODE1` and so on are present. That adds a BRANCHCODE parameter with no placeholder, and Oracle binds by position by default, so the values can be misassigned or the call can fail. A word-boundary regex, `:BRANCHCODE\b`, matches only the bare name. I must check that `System.Text.RegularExpressions` is imported in this file. The numbered loop can keep `Contains`, though `:BRANCHCODE1` is also found inside `:BRANCHCODE10` and above.

In the decryption loop, MENU, ACTIVITY, OPERATOR and systemip are overwritten unconditionally. When `DecryptText` yields an empty string, perhaps for rows that were never encrypted, the visible value is lost. The host field and the fields after it already guard with `IsNullOrEmpty`. I will apply the same guard to these four so an empty result leaves the original value in place.

Tests should pin down several things. Date bounds must render identically under an invariant and a non-English culture, with the 'DD-MM-YYYY' mask present. An operator code beginning with "1" must set `llResult`. A query with only numbered branch placeholders must not get a BRANCHCODE parameter. CLAIM output must order rows spanning different years and afternoon times correctly, and must not contain the helper sort column. A row whose decrypted MENU is empty must keep its stored value.